Surface names such as "top", "bottom", "top_middle", "bottom_middle" and "none" are typed out as bare string literals across the runner logic, item placement and the segment editor, including the hotspot surface flags. Nothing catches a typo or keeps these spellings consistent, so a misspelled surface would fail silently and the runner or a hotspot would simply never match it. The surface names should come from one shared definition that every place uses. Behaviour and serialized values must stay exactly as they are.

The hotspot surface class keeps four booleans: isTop, isBottom, isTopMiddle and isBottomMiddle. Its string-array constructor and SetSurface both compare incoming strings against hand-typed literals to set those flags. The method that builds the list goes the other way and turns the flags back into the same literals. The runner controller, the item placement switch and the editor's hotspot code repeat those spellings on their own. The editor's SnapToClosest already loops over SurfaceType.ALL, so a shared SurfaceType type exists somewhere. In that same method its constants are still mixed with literal strings, such as the "none" fallback.

I'll point every literal at the SurfaceType constants and import Script.Data.Types where a file needs it. I'm not switching to a C# enum, even though that is the other obvious option. Surfaces are passed as strings to GetYAtX, GetMaxRange and GetMinRange, to Land and SendToSurface, and they go into the serialized data[] of hotspots. An enum would force changes to those signatures and to the saved data. The item placement code switches on surface values, so its case labels need compile-time constants. SurfaceType.TOP and the others therefore have to be const string rather than static readonly. I still need to confirm that.

The constant values must match the old spellings exactly, or saved segments will stop loading their surfaces. A test should build the hotspot surfaces from each literal and check that the right flag is set. It should also check that the list built from the flags round-trips to the same strings. The existing branch that handles zero or four selected surfaces stays as it is.